The logging class keeps its open writer in a static field called FileInfoStream. It is a StreamWriter to the log file, not a FileInfo object, so the name misleads anyone reading or changing the logging code. Please give the field a name that says it is the log's output stream. Behaviour must stay exactly the same: same file, same timing, same error swallowing.

In AppLog the static StreamWriter is called FileInfoStream. WriteLog checks it for null before opening the log. It then writes a timestamped entry through it and flushes. The opening routine assigns it a new StreamWriter in append mode with UTF8, on a path built from the time it was opened. CloseStream closes it and sets it back to null. The name suggests System.IO.FileInfo, which this class never uses. A reader could easily take it for file metadata rather than the writer. I'll call it LogStream, which says what it holds and matches the class's purpose.

This is a pure rename of a private static field, so only the references inside AppLog need updating: the declaration, the null checks, the Write and Flush calls, the assignment and the Close. Since the field has no access modifier it is private to the class. Nothing else in the project should touch it, though a quick search for the old name is worth doing. The lazy open, the retry-on-next-call behaviour and the swallowed exceptions stay as they are. A test would just confirm that a WriteLog call still creates and appends to the timestamped file, and that CloseStream followed by WriteLog reopens it.